In FinishConstruction, the skull price for instantly finishing a construction is computed through a queue-specific method on NetworkManager instead of the general time-to-skulls conversion the rest of the game uses. Both price branches should compute the cost through the general conversion, so the finish-now price matches other time-based skull prices. The free-while-tutorials-remain behaviour must be kept.

Both branches of the price calculation in FinishConstruction do the same work. Each turns minutes into seconds as a double and picks ResourceToSkullsType.TIME. Unless TutorialsManager reports main tutorials left, in which case the price is forced to 0, each then calls nwm.GetSkullsNecessaryToFinishBuildingQueueConstruction with the seconds cast to float. That method is specific to the building queue and takes a float. The general entry point is ResourceToSkulls, and I am switching both calls to nwm.ResourceToSkulls(type, seconds) so the finish price comes from the same conversion as the other time-to-skulls prices. This is part of a wider cleanup in which other callers also move to renamed or consolidated APIs.

ResourceToSkulls probably accepts a double, so the float cast is no longer needed and large durations keep their precision. I need to check that this overload exists with that signature and that its result fits skullsNecessary without a cast. I also need to find any other callers of the queue-specific method. The tutorial zero-price rule and the blacksmith tip exception that follows must stay untouched. A test should check that for a given number of minutes the price equals ResourceToSkulls(TIME, minutes * 60), and that the price is still 0 while main tutorials remain.